The count of failed sign-ins lives in a cookie that the browser sends back. A client can clear or edit that cookie, so the captcha that should appear after three failures does not reliably appear. The count should be kept on the server for each client, so that it builds up even when the client sends no cookies.

Right now `GetLoginFail` reads `Request.Cookies["StatusLg"]` and converts its value to a decimal. `SetLoginFail` writes the same cookie with a one-day expiry. The server has no record of its own, so the client decides what count comes back. I will keep the value in `HttpRuntime.Cache` under a key built from "StatusLg:" plus `Request.UserHostAddress`. It gets an absolute expiry of one day and no sliding expiration, which keeps the old cookie lifetime. Session state is the other obvious choice, but it hangs on a session cookie, so a client that drops cookies would start from zero again. Keying by address does not have that problem.

Some edge cases follow from this. Clients behind one shared address will share a count. The cache can evict entries or be cleared on restart, and then `GetLoginFail` falls back to `_loginFail`. The value goes in as a decimal, so casting it back is safe. The tests can no longer read the count from response cookies. `FakeHttp` needs a `UserHostAddress` that is unique for each instance, so that tests do not leak counts into one another. The tests should pin these cases down:

- Two wrong passwords with no cookies sent give 2.
- A correct password leaves 0.
- An empty password leaves 0.
- `SetLoginFail(3)` makes the captcha show.

Elsewhere, a caller sets `LoginFail` before its null check on the login item, which probably needs a look.